The machine-gun turret's shot sound has its loudness hardcoded in the turret code at 0.38. That keeps it out of step with the other mixing levels and makes it awkward to tune. The shot volume should come from the shared audio level settings, like the rest of the mix, while keeping its per-shot variation and Sfx channel scaling. Along the way, the confusing variable naming in the aim-picking loop should be tidied up.

Right now the shot playback calls PlayOneShot with a volume of 0.38 times a random factor between 0.9 and 1 times Audio.AudioChannels.Sfx. The 0.38 is a magic number sitting in the turret code. Anyone balancing the mix has to go hunting for it instead of adjusting it next to the other levels. I'll replace it with Audio.AudioChannels.Levels.McTurret and leave the random factor, the pitch jitter and the Sfx multiplier alone, so only where the base level comes from changes. The McTurret entry probably needs to be set to 0.38 in the levels table to keep the current loudness. I still need to check that it exists there and has that value.

While I'm in this file, the pick loop names the unit's feet position footY, even though it's a full Vector3, and then copies it into footP. I'll call it footP from the start and drop the copy. The body-top clamp, bodyR and the ClosestRaySegment call compute the same values as before. A test should pin down that the shot volume still scales with the Sfx channel, and that aim picking still selects the same units.